The site configuration has switches for features like the forum, but events and the social parts (friends, invitations) cannot be turned on or off. Administrators want to disable these from the config file, while existing sites keep them on by default.

The configuration class reads optional attributes such as enableForum from its XML node in Initialize. When an attribute is present it is parsed with bool.Parse, and when it is absent the field keeps its default. Events and friends/invitations have no such switch. Any page or menu that should hide them has nothing to check. The clean fit is to follow the existing pattern: read an enableEvent and an enableSNS attribute, back each with a private field that defaults to true, and expose them as read-only EnableEvent and EnableSNS properties in their own region. The true default matters because config files without these attributes must behave as before.

Like the forum switch, a malformed value makes bool.Parse throw. I am keeping that behaviour for consistency rather than tolerating bad input. Callers that render event or friend links still need to consult the new properties; I will check where forum gating is done and mirror it. A test should pin down three cases: both properties are true when the attributes are missing, "false" turns each one off independently, and "true" keeps it on.